When a series sets MinPixelPointWidth or MaxPixelPointWidth, side-by-side columns are placed as if their width had not been limited, so they overlap or leave gaps. Columns should sit next to each other at their clamped width. Print preview should also release its dialog when finished.

In the column renderer, the clamp on widthOnX through GetCorrectWidth runs only when minPixelWidth or maxPixelWidth is positive. onePointWidth and sliderSideBySide probably come from the unclamped widthOnX earlier in the method. Once the width is clamped, the category span and each series' offset no longer match the drawn width. I will recompute both inside the clamp branch with the same formulas. onePointWidth is widthOnX times series.Count when sideBySide, and plain widthOnX otherwise. sliderSideBySide is seriesIndex times widthOnX, or 0 when not side by side. Recomputing them in place keeps the rest of the loop unchanged and avoids reordering the whole calculation.

The same pattern exists in the other width-based renderers, so they need the same recomputation. A test should clamp to a width different from the natural one with two or more side-by-side series. It should check that each series starts one clamped width after the previous one and that the columns do not overlap. Separately, printPreviewDialog is never disposed. I will dispose it at the end of the print-preview method, after the printer check and after the PrintController is restored.